Choosing the "ANBRSIBSA" menu option runs the imported-vouchers-by-status routine for ZENSANIA instead of the SIBSA one, so users asking for SIBSA data get the wrong company's process. That option should run the SIBSA routine. The same dispatcher file also carries a long list of stale namespace imports, and the forms xANP100010 and xANR150010 are reached only through wildcard imports, which probably leaves their names ambiguous. The file should compile cleanly against the intended Utilerias and IVA forms, with no surprise name collisions. Other options must behave as they do now.

The dispatcher in this file is a big switch on a menu code string. Each case calls a perform routine with ParameterList. The "ANBRSIBSA" case calls performComprobantesImportadosConEstatusZENSANIA. The code name says SIBSA, so this looks like a copy-paste slip from the ZENSANIA case. Any user who opens the SIBSA option gets the ZENSANIA flow. The fix is to send that case to performComprobantesImportadosConEstatusSIBSA. I still need to confirm that method exists in this class with the same ParameterList signature, and that it targets the SIBSA company or data source. If it doesn't exist, I have to write it by following the ZENSANIA method, changing only what is company-specific. I won't touch the ZENSANIA case itself.

The usings are the second issue. The file imports many namespaces it probably no longer uses: Core.Security, Forms.Revisiones, ExternalServices.SATWebService, AnalisisCFDI, the EvveTra/SAP/Graficas/Cleaning groups, SATWSProcesses, Emails, GuardataServices, CatalogosSAT, ComprobantesImportados and ComprobantesRecibidos. Broad wildcard imports like these are a common cause of ambiguous type names. Forms with generated names such as xANP100010 and xANR150010 may exist in more than one namespace. I want to drop the dead imports. I also want to pin xANP100010 to Forms.Utilerias and xANR150010 to Forms.IVA with using aliases. Then the compiler resolves exactly the forms the dispatcher means, whatever other namespaces stay imported.

I choose aliases over fully qualifying every use of those forms in the switch. Aliases keep the case bodies readable, and they keep the fix in one place at the top of the file. The other route would be to keep all the imports and fix conflicts one at a time. That leaves the file fragile, because any new form with a colliding name in one of those namespaces would break the build again. The sibling files are being cleaned the same way. One of them aliases CLS_BitacoraInfo to the Estuder entity and OpenFileDialog to System.Windows.Forms. They also switch LORVAVEX.PROCNASA.GLOBAL to a static import, which suggests GLOBAL is a type rather than a namespace. So this is one pattern across the WinForms project, not a one-off.

The risk is removing an import that some case still needs only for an extension method, a static member or a type I missed. I'll build after each removal batch and not trust a visual scan. The static import of xANR190010 and the SATProcess, SATWSProcess, Paper, Dalnolio and FenreVik namespaces stay. The same goes for CatalogosCFDI and DevExpress.XtraPivotGrid, which the remaining code probably uses. Forms.Utilerias stays imported even with the alias. Other types from that namespace may still be in use, and an alias with the same simple name just takes priority for that one identifier.

Other files need matching cleanups so the solution builds. That includes the form that now imports the ERP entity and business-layer namespaces and Guardata.Core.EntityObjects in a new order. Other dispatchers or menus may also hold the same ZENSANIA slip. I'll search for other callers of the ZENSANIA routine and check each one's menu code.

For tests, the key behaviour is the mapping. Invoking the dispatcher with "ANBRSIBSA" must reach the SIBSA routine, and the ZENSANIA code must still reach the ZENSANIA one. If the dispatcher can't be driven headless, a light check that both paths are hit with the given ParameterList is enough. Beyond that, a clean build with no ambiguity errors is the check for the import and alias changes. A quick manual open of the xANP100010 and xANR150010 menu entries should confirm they open the Utilerias and IVA forms respectively.